When a player has fewer tickets than a study-abroad action requires, the ball cost grows by the wrong amount. It currently grows by the ball cost minus tickets owned. Instead, it should grow only by the number of missing tickets. Players are being overcharged balls.

Right now, when data.NeedTicketCount exceeds data.TicketInfo.itemNum, the code adds data.NeedBallCount minus the owned ticket count to NeedBallCount. It then caps NeedTicketCount at what is owned. The comment's own example shows the bug: with a ball cost of 10 and one ticket owned, it yields 19. That amount has nothing to do with how many tickets are missing. The intent is that each missing ticket is made up by one extra ball. So the increment should be NeedTicketCount minus itemNum. It must be computed before NeedTicketCount is overwritten, and the current order already does that. I'll also fix the comment's example to show tickets needed and owned, giving 10 + (3 - 1) = 12.

A test should check that NeedBallCount grows by exactly the shortfall and that NeedTicketCount ends up equal to the owned count. It should cover owning zero tickets. It should also check that when owned tickets equal or exceed the need, nothing changes, because the condition is a strict greater-than.